The sample function blocks still use the old pin enum names, such as InputType.Tag, TagUsage.Binary/Value and ScadaType.IEC_UINT. The SDK has renamed these, so the samples no longer match the current API. They should build against it and show the current names to anyone copying them.

This block declares three tag inputs: Binary, ValueForTrue and ValueForFalse. They use InputType.Tag with TagUsage.Binary or TagUsage.Value. Its single output Result uses ScadaType.IEC_UINT. The SDK's enums have moved to new names. Tag inputs are now TagSingle or TagMulti. Usages are Bit, Number or None. Scada types use plain names like Word, DWord, Double and Text8 instead of the IEC_ forms. I map each name one to one. Binary becomes Bit, Value becomes Number, and IEC_UINT becomes Word, since both are 16-bit unsigned. That keeps the pin semantics the same. The connection rules stay as before: the Bit input takes only bit tags, and the two value inputs take only numeric tags.

The other sample blocks need the same renames. Examples are IEC_UDINT to DWord, IEC_STRING to Text8, StateValue to StateSingle, and OutputType.Sync to Single. That keeps the whole sample project consistent. The explanatory comment above the pins still says "Tag" in its prose. That wording probably still reads fine, but it is worth a look. A useful check is that the project compiles. After that, the block should still register exactly three inputs with the expected usages and one Word output.